The enum in Fenmerex.WP.Common.XCut.Enum that lists country and region values stops at United_Kingdom = 21. It has no way to represent the many other label markets and regions the system now deals with, such as Australia, Brazil, Canada, the EU, India, Korea and the United States. It needs entries for all of these.

Today the enum ends with United_Kingdom = 21. Any region code outside the existing members has no typed value. That probably means data carrying those regions either cannot be mapped or gets coerced to the wrong member. The missing regions are a fixed, known set, so I'm adding each one as an explicit member, numbered from 53 through 75. I keep the existing members and their values as they are, because stored or transmitted integers must keep meaning the same thing. I'm not normalizing the names, so near-duplicates like Australia and AU_AUSTRALIA, NETHERLANDS and Netherlands, and USA, UnitedStates and SYLELIA_LABELS_UNITED_STATES all stay distinct. They probably mirror distinct source keys, and merging them would lose that distinction. CC2010IA is an unclear name, and I'm keeping it verbatim.

Before picking 53 onward, I need to check that nothing between 22 and 52 collides. I also need to check for any switch statements, lookups or string parsers that map into this enum and would need the new cases. Tests should pin each new name to its exact integer value, and confirm that parsing case-sensitive pairs like NETHERLANDS and Netherlands resolves to different members.